The helpers that pull the X and Y coordinates out of a window message's lParam can throw an overflow exception when running as a 64-bit process, because the pointer-sized value may not fit in 32 bits. They should return the coordinates without throwing on either bitness.

GET_X_LPARAM and GET_Y_LPARAM take an IntPtr and call lParam.ToInt32() before handing the result to LOWORD and HIWORD. As the existing comment notes, ToInt32 throws OverflowException on 64-bit when the value does not fit in 32 bits. That can happen with sign-extended or junk upper bits in a message parameter. The coordinates only live in the low 32 bits, so the upper half is irrelevant.

I'll read the full value with ToInt64 and truncate it to int inside an unchecked cast. The truncation drops the high bits instead of throwing, and on 32-bit ToInt64 simply widens, so behaviour there is unchanged. The comment goes away because the problem it describes no longer exists. A test should pass an IntPtr with nonzero upper 32 bits on 64-bit and check that both helpers return the low-word and high-word values without throwing. It should also check that negative coordinates still come through, since that depends on how LOWORD and HIWORD sign-extend, which is worth a look.